The explorer with the steps toolbar (steps label, step list drop-down) no longer builds, and its designer cannot load. Its generated setup code creates the title bar from a namespace where that type does not exist. The explorer should build and show its title bar again.

The generated InitializeComponent creates m_TitleBar with the fully qualified name RallaLia.PKM.Mobilizer.UserInterface.Explorers.ExplorerTitleBar. The title bar class is declared one level up, in RallaLia.PKM.Mobilizer.UserInterface. So that name resolves to nothing, and the explorer, and with it the project, fails to compile. The new PartsExplorer in the Explorers namespace uses plain ExplorerTitleBar. That works because the enclosing namespace is in scope there. The designer, though, always writes full names.

I could move ExplorerTitleBar into the Explorers namespace instead. But other code probably refers to it by its current namespace, and moving it would spread the change much further. I will correct the one qualified name to the real namespace. That is also what the designer itself writes when it regenerates the file, so a later designer save will not undo the fix. The other designer files that create the title bar still need a check for the same wrong name. For verification, the project should build, the form should open in the designer, and the explorer should still show its title bar at runtime.